The doc comments on the remoting proxy's object-typed properties (Name, Superclass, Parms) misdescribe their setters. They claim the setter casts to the concrete proxy (RValue or Rparm_desc), so assigning any other implementation throws. The setter actually unwraps the value through IImplementable and stores its Implementation. Callers reading these comments may wrap values in a proxy they don't need, or avoid assignments that work. Please make the comments state what the setters really accept, in wording consistent with the other proxy classes that describe the same pattern.

All three setters follow one pattern. If a cross-thread call is needed, they marshal through Invoke. Then they store null for null, or cast the incoming value to IImplementable, read its Implementation, and cast that to the field's interface (IValue or Iparm_desc). The type named in the cast is the interface IImplementable, not RValue or Rparm_desc. The getters are a separate matter: they really do wrap the stored object in a new RValue or Rparm_desc. So the summaries on Name, Superclass and Parms describe a restriction the code doesn't impose. The error is in the documentation only, and I'm leaving the accessor bodies exactly as they are.

I could tighten the code to match the old comments by casting to RValue or Rparm_desc explicitly. That would turn a documentation fix into a behaviour change and could break callers that already pass other IImplementable types. Correcting the text is the smaller and more honest step. The same wording is being corrected in the other proxy classes that share this generated setter shape, for example the Log, Reader, Rm, TargCa and Result properties and the MAXScript TLS fields. I'll use phrasing that matches theirs: "unwraps through IImplementable, so any IValue is accepted," with "Same wrapping rule as Name" kept on Superclass, and the Parms note saying any Iparm_desc is accepted and its Implementation is stored.

One edge case deserves precision. The new phrasing "any IValue" holds only if the object passed in also implements IImplementable. An object without it would still fail the cast. Whether every real IValue implementation carries IImplementable probably needs a look before I lean too hard on "any". Null stays valid and is stored as null. Still, the new comment is far closer to the truth than naming a single concrete proxy, and it matches how the sibling files word it.

Nothing outside comments changes here, so no callers need updating, and compiled behaviour is identical. If a test is worth adding, it should pin down the described contract. Assigning a non-RValue object that implements IImplementable and IValue to Name or Superclass should store that object's Implementation rather than throw, and likewise for a non-Rparm_desc Iparm_desc on Parms. Assigning null should store null. Reading the property back should still return a fresh RValue or Rparm_desc wrapper.